The room audio controls panel (radio, Enable Voice and Go Live buttons, plus the voice channel options menu) still calls older global services and helpers for localization, the local user, signal subscriptions and async actions. Tapping the radio button toggles the old radio interface instead of taking the user to radio station search. The panel should use the current equivalents and keep every label, menu entry and confirmation dialog working as it does now. The radio button should open station search, so the panel matches how the rest of the UI now handles these things.

Right now the panel leans on several older entry points. It subscribes to RoomChannelsUpdated and MusicVolumeChanged through SignalBus.Get<T>().AddListener. It builds button labels with ToLabel. It gets the local user from FP.Users.LocalUser, builds menu and dialog strings with FP.Localize, and runs channel actions through _actionContext.StartTask. OnRadioButtonPress calls FP.Interface.RadioController.ToggleRadioInterface directly. The behaviour is fine. The problem is what it depends on: these calls tie the panel to the FP facade and to helper forms the rest of the UI is probably leaving behind.

The plan is a one-for-one swap with no change in logic. Signals use SignalBus.AddListener<T>. Every literal label ("Go Live", "End Host", "Enable Voice", "End Voice", "Disable", "Pending") goes through SmartLocalize. Menu keys and confirm/cancel texts go through Strings.Get. The local user comes from User.Local. RunAction calls _actionContext.Dispatch. The switch statements that decide which label and click handler each button gets stay as they are, so the visible states should match what users see today.

I don't want a thin adapter over the FP calls. That would keep the old dependency alive under a new name. Instead the radio button goes through the provider: _provider.OpenRadioStationSearch. The panel then stops reaching into FP.Interface for navigation, and the provider becomes the one seam a test can replace. The provider interface is also gaining defaults for channelManager (resolved via Module.Get<IRoomChannelManager>), currentStation (built from the room info's music URL and display name, or RadioStation.None when the URL is empty) and CurrentUser. IRoomChannelManager gains activeVoiceChannel, activeLiveChannel, the channel lists and initialized, all derived from GetChannels, and LoadChannels. The panel already reads channelManager?.activeLiveChannel and manager.activeVoiceChannel, so those defaults need to give the same answers the panel expects.

There are edge cases to watch. The suggested station's Name now goes through SmartLocalize. A station name is user data, not a key, so I need to confirm SmartLocalize passes unknown text through unchanged. Otherwise the label could come out wrong. The current station's name is still shown raw when nothing is pending. initialized is true as soon as any channel exists, and LoadChannels finishes at once. Any panel code that waits on them should behave as if channels are already present. RunAction still calls _actionContext without a null check, so I should confirm Dispatch is only reached while a context exists. The confirmation dialog still takes its header icon from FP.Interface.Backdrop.Icons; moving that is outside this step.

Elsewhere in the file, OnDisplayEnd must remove the two signal listeners in the same form they were added. Otherwise every display would leave a handler behind and the buttons would update twice. I need to look at that method and change it to match. Any other callers of FP.Interface.RadioController.ToggleRadioInterface should also be checked, and OpenRadioStationSearch has to exist on the provider type.

A test should cover several things. The Enable Voice and Go Live labels should read the expected localized text for each combination of active voice and live channel. The radio label should show the suggested station or "Go Live" when nothing is playing. Pressing the radio button should call the provider's station search. The options menu should show speaker control, listener control, avatar access and report only when the matching flags allow them. Finally, after displaying and hiding the panel once, raising RoomChannelsUpdated or MusicVolumeChanged should no longer reach it.